When reward items and stamina fly to the bag, the closing refresh (prop manager, bag scale, bag red dot) often never runs or runs at the wrong moment. It should run exactly once, after the last flight of any kind lands. Separately, the nearest-point-on-circle helper returns the wrong point for an outside point.

In the reward flight code, each material's Fly2 callback increments finish and compares it to points.Count. The stamina flights only call AddEnergy(1) and never touch finish. So the total that finish can reach probably does not match points.Count, and the end step (RefreshMainPropManager, ScaleBag, FreshBagRedHot) can be skipped entirely. I will compare finish against index, which appears to count the flights actually launched. I will also make the energy callback increment the same finish and run the same end step, so whichever flight lands last triggers it once. I need to confirm that index ends at the true number of spawned flights before any callback can fire. A test should mix materials and stamina and check that the refresh happens exactly once.

In the circle helper, direction is probably already a unit vector. Dividing circleRadius by distance then shrinks the result toward the centre instead of landing on the circle. Using circleCenter + circleRadius * direction gives (1,0) for the commented example.